In the BACnet gateway resource keys, every Actions class maps its Unpublish key to the same resource name as Publish. As a result, the Unpublish action shows the Publish label, so users cannot tell the two actions apart in the UI. Each Unpublish action should resolve to its own text, separate from Publish, in every Actions class where this happens.

In the GatewayBacnet key classes, each nested Actions class declares Title, Publish and Unpublish as static readonly Key fields initialised from nameof. Unpublish is initialised with nameof(Publish), so its value is the string "Publish" and the lookup returns the Publish resource. The doc comment on the first of these classes even records this, noting that the Cov, Priority and Instance Actions classes do the same. I think the comment was documenting a copy-paste mistake rather than anything intended. The fix is to use nameof(Unpublish) in all four places. That keeps the nameof pattern every other key here already follows, and I don't want a string literal or a shared constant. I also need to rewrite the comment so it describes the corrected behaviour and doesn't defend the old one.

Once the key is "Unpublish", the resource files probably need an Unpublish entry in each affected section and each culture. That still needs checking, because a missing entry would show a fallback or an empty label instead of the wrong one. A test should assert that in each Actions class Unpublish differs from Publish and equals "Unpublish". Ideally it should also check that the resource lookup for that key succeeds.